The Exellio packet handling code is hard to read and maintain. Command checks compare against bare numbers such as 48, 53 or 107, so a reader cannot tell which printer command each branch means without a protocol table. There is a leftover unused variable in answer parsing, and several locals have meaningless or misleading names (a "without identificator" buffer that is really the full buffer, a "2" suffix, "o", "packetIt"). I want this code cleaned up so the intent is visible, with no change at all to what is sent to the printer or how its answers and errors are interpreted.

This class builds, parses and interprets packets for the Exellio fiscal printer. When parsing an answer, after the hash check, it reads `answerArray[1]` into `statusLengts` and then never uses it. The status bytes are copied from a fixed offset near the end of the array instead. The read has no effect, and it suggests the status length matters when it does not, so I drop it. The `BlockCopy` of six bytes from `answerArray.Length - 12` stays as it is.

In packet serialization, the code appends data and `Enq`, then takes `buffer.ToArray()` into a variable named `bufferWithoutIdentificator`. That array still holds the identifier byte. It then copies from index 1 into `bufferWithoutIdentificator2`, which is the array that actually lacks the first byte. The names are backwards. I rename the first array to `fullBuffer` and give the real trimmed copy the plain name `bufferWithoutIdentificator`. The hash is still computed over the bytes after the first one, followed by `Etx`, so the wire format is unchanged.

The error-detection method is the main readability problem. It compares `Command` against 48, 53, 70, 58, 56, 85 and 107, while the rest of the code already speaks in `ExellioCmdPacketIdentifier` values. The packet constructor takes that enum, and the status-message switch casts `Command` to it. So I compare against `(byte)ExellioCmdPacketIdentifier.x` instead of literals. The mapping I intend is openFiscalReceipt for 48, subTotal for 53, payInOut for 70, saleProduct for 58, closeFiscalReceipt for 56, openReturnReceipt for 85 and programArticle for 107. Before relying on it, I need to confirm each enum member's numeric value in its declaration, because a single mismatch would silently change which answers count as errors. Only the command operand is being replaced. The conditions themselves stay as they are, including the `data[0] == 70` and `Data[0] == 70` checks.

I could have added a dictionary or a lookup set of "commands where general error fails". However, most branches only return true on `generalError`, and that case is handled again at the end anyway. Restructuring that logic is a behavioural question, not a rename. Keeping one `if` per command with an enum name is the smallest change that makes the code self-describing.

Two smaller renames go along with this. In the structure-reading helper, `o` becomes `result`. In the status-message builder, `packetIt` becomes `writtenCommand`, since it is the command of the packet just written. The companion classes get the same kind of cleanup. The other fiscal class's `ParseError` switches 0x46 and 0x6B to `payInOut` and `programArticle`, which confirms those two values. It also drops redundant casts and the `nullable2` local, and renames the `num1`/`nullable1` locals. The command creator loses needless `(string)` and `(ISimplePacket)` casts. Nothing public changes name, so no callers need edits.

A test should pin down that nothing observable moves. Serializing a packet with known command, sequence and data should produce the same byte array as before, including the hash over everything after the first byte. Parsing a recorded answer should yield the same six status bytes. For each of the seven commands, the error check should return the same result for a status with bit 5 set and with it clear. For payInOut and programArticle, it should also return true when the first data byte is 'F' (70).